In the phase and frequency correct PWM generator for timer 1, writes to the double-buffered compare values OCR1A_DB and OCR1B_DB have no effect, so software cannot change the duty cycle. New compare values should be applied once per period, at BOTTOM, as the ATmega hardware does.

Right now the generator compares TCNT against OCR1A and OCR1B to decide the compare output mode. But nothing ever copies the buffered values OCR1A_DB and OCR1B_DB into those registers, and a comment even admits it. So whatever a program writes to the buffers is ignored, and the compare points stay at their initial values. In phase and frequency correct mode, the hardware updates the compare registers from the buffers at BOTTOM. That keeps the waveform symmetric and glitch-free.

The plan is to copy both buffers into OCR1A and OCR1B when TCNT == 0. This has to happen before the match checks, so a freshly loaded value can match in the same tick. Loading on every write, or at TOP, would break the once-per-period symmetry this mode exists for. I should check that TCNT really reaches 0 each period in the counting logic above. A test should write new buffered values mid-period and check that the output only changes after the counter passes BOTTOM.